When an HLS playlist has a valid EXT-X-VERSION tag, the parser never records that version, so the playlist's Version stays unset. The parsed version number should be stored whenever it is valid, in strict and non-strict modes alike.

In the Tag.VERSION case, the current code breaks out as soon as `!Strict || int.TryParse(...)` is true. The assignment `Version = ver` comes only after that break, so it runs only when parsing fails in strict mode, and then `ver` is just the default from the failed TryParse. A valid version is therefore never stored, and an invalid one in strict mode stores a meaningless zero. The fix is to run TryParse once into a local flag, assign Version whenever the parse succeeds, and keep the original break condition for validation.

Moving the assignment above the short-circuit matters. With the flag, the non-strict path also records a parseable version instead of skipping it. Invalid input still logs the error and sets IsValid false only under Strict, and it leaves Version untouched. Tests should check that Version is set for valid tags in both modes, and that strict mode rejects non-numeric values without changing Version.